The encryption constants in the receiver are called TRIPLE_DES_KEY, TRIPLE_DES_KEY2 and TRIPLE_DES_KEY3, but every place that uses them sets up AES with a 128-bit key and a 128-bit block in CBC mode. Two of the three values are fed in as the IV, not as a key. The names therefore describe an algorithm the code does not use and hide which value plays which role. Please give these constants names that match what they really are, with no change to the encrypted or decrypted data. Code outside this class that reads the public ones must still build.

Right now the class declares three string constants under the comment about encryption keys: TRIPLE_DES_KEY, TRIPLE_DES_KEY2 (private) and TRIPLE_DES_KEY3. Every use is the same pattern. An AesCryptoServiceProvider is created with BlockSize and KeySize of 128, CBC mode and PKCS7 padding. TRIPLE_DES_KEY goes into Key. TRIPLE_DES_KEY2 goes into IV in two decrypt paths and both encrypt paths, and TRIPLE_DES_KEY3 goes into IV in the third decrypt path. Nothing in these paths touches Triple DES, so the names are wrong on two counts: the algorithm and the role. A reader who sees "KEY2" next to "Key =" would expect a second key, not an initialisation vector.

The fix is a pure rename. I'm keeping every string value exactly as it is. The key and IV are 16 bytes of UTF-8, and ciphertext from either side has to keep decrypting. The first constant becomes AES_KEY. The second becomes AES_IV, and it stays private. The third needs a name that says it is also an IV but a different one. It is used only on the decrypt path that handles data produced by the other side. Its value, "Synchronize Serv", is the same string the ZenviNia side now names AES_IV. So AES_IV_SENDER describes it: the IV the sending program encrypts with.

I thought about putting the key and IV pair into a shared helper, or building the five nearly identical provider setups through one factory method. The repetition suggests it. But that changes structure across two programs that each keep their own copies of these constants, and it mixes refactoring into what should be a naming fix. For the same reason I'm not touching the algorithm settings, the padding, or how the strings become bytes. Renaming keeps the risk near zero and the review easy.

AES_KEY and AES_IV_SENDER stay public, so anything outside the class that refers to the old public names breaks at compile time. The test helper that builds a password cipher calls Protocol.PasswordCipher with XmlCtrl.TRIPLE_DES_KEY and XmlCtrl.TRIPLE_DES_KEY3. That probably refers to this class, and it must switch to AES_KEY and AES_IV_SENDER. I'll also rename the matching pair in ZenviNia to AES_KEY and AES_IV so both sides read the same way, and update its four provider setups. The rest of the solution still needs a search for any leftover TRIPLE_DES_ references, including ones that might be reached by reflection or by string name. Those would not fail at build time.

The one thing to watch is swapping a value while renaming. Putting AES_IV where AES_IV_SENDER belonged would compile cleanly but break decryption of sender data. So the third decrypt site must keep the sender IV, and the other four sites must keep the receiver IV. The private/public split should stay as it was, so nothing new is exposed.

Tests should fix the behaviour in place, not the names. Encrypting with the receiver's encrypt paths and decrypting with its matching decrypt paths should still round-trip. Data produced by the sender-side cipher, through the updated Cipher helper, should still decrypt on the path that uses AES_IV_SENDER. Keeping a known plaintext and its ciphertext from the current constants as a fixed vector would catch any accidental change to a value or a mix-up of which IV goes where.